The equation label class no longer compiles: its constructor forwards named arguments to the base label constructor using the old parameter names, but that constructor's parameters have been renamed. Equation labels need to build again and keep their current look and press behaviour.

MyEqLabel passes everything to its base by name: value, fontSize, horzAlign, fontColor, borderColor, fillColor and touches. The base label constructor now spells these str, font_size, justify, font_color, line_color, back_color and act, so every named argument fails to bind. Other constructors in the project are changing their arguments too, for example MyComment, which now passes its back colour by position instead of as back_color. The fix here is to rename the arguments to match and leave every value alone: the default eq-label font size and colour, centred HorzAlign, no border, a clear fill, and MyTouches wired to LabelPressed and APP.DoNothing.

Switching to positional arguments would also compile, but it would quietly depend on parameter order, and that order probably changed in the same rework. Named arguments guard against that. I still need to check that justify takes HorzAlign and not eHorzAlign, and that act takes a MyTouches. Other subclasses of the same base probably need the same renames. A test should build an eq label and assert its text, its centred alignment, its clear background, and that pressing it calls LabelPressed.